The integration test project has several copies of the same HTTP and envelope helpers. The Inventory, Partners and Pricing test files each keep their own POST/DELETE wrappers, multipart form poster, 1x1 PNG and JSON readers for data, rows, success and message. They differ slightly in name and shape, for example Ok against Success and List against Rows. Because of this, tests across areas read differently, and a fix to how replies are checked has to be made in several places. The test classes should all share one set of calls and envelope readers.

Right now this file defines an InventoryHttp static class. Besides the supplier builders, it carries Delete, PostForm, a Png byte array, and the extension readers Rows, Data, Str, Id, Success, Message and Fails. Delete and PostForm each read the body, assert a success status with the URL, status code and text in the message, and parse the JSON. That is the same steps the shared Post in the factory file already does. PartnersHttp has its own Send, Data, List, Ok and Result helpers that do the same job, and the Pricing tests lean on PricingHttp for List, Message and Data. So there are three dialects for one envelope.

The root cause is that only Post lives in the shared Http class, so each area grew its own extras. I am moving Delete, PostForm, Png and the readers into Http next to Post. The status check and parse go into one private Read helper, so every verb reports failures the same way. I am keeping the inventory names (Rows, Data, Str, Id, Success, Message) because they are extension methods and read well in chains such as Succeeded().Rows(). I also considered leaving the helpers in InventoryHttp and having other classes call them there. That would tie the Partners and Pricing tests to an inventory file, which is the wrong home.

Some edge cases need care. Partners' Result checks a { success, message } object nested inside data, which differs from the top-level message. It needs a DataMessage reader alongside Message so those tests don't silently compare the wrong field. Pricing's helpers probably asserted success before returning data. Succeeded() returns the element after asserting, so those call sites can keep that check inline. Fails has to carry over as well, since the inventory tests use it. Once the helpers leave this file, the System.Net.Http.Headers and System.Text.Json usings here are no longer needed. The header comment should now say InventoryHttp holds only the supplier set-up.

Other files must move too. PartnersHttp drops its helpers and keeps only the seed and permission look-up. The Pricing classes drop PricingHttp calls. Every Inventory*, Partners* and Payments* test that used the old names needs a look to point at the new readers. No new behaviour is under test. The existing suites should still pass unchanged in meaning, and any test that previously checked a nested result message must still check the nested one.